The fence animation script picks its material and animation by switching on raw integers 0 through 4 for the fence state. The same numbers are also hard-coded where player stats set the state and where enemy attacks choose a hit sound. Because the meanings live only in comments, the script is hard to read and can drift from the code that writes the value. The switch should name each damage level (undamaged, mild, moderate, critical, destroyed) without changing any visual behaviour.

Right now the switch on m_coreScript.fenceState handles the values 0, 1, 2, 3 and 4. The first four each set the renderer material (FENCE_DEFAULT, FENCE_DMG1, FENCE_DMG2, FENCE_DMG3) and crossfade to a ClampForever clip, guarded by IsPlaying so the crossfade doesn't restart every frame. The destroyed case plays "Death" and deliberately leaves the material alone. Nothing is wrong in behaviour. The problem is meaning: the same integers are set in PlayerStatsScript's life thresholds and read in EnemyScript's hit-sound switch, so a change in one place can silently break the others. I'll replace the literals with named values in Constants: FENCE_NO_DMG, FENCE_MILD_DMG, FENCE_MODERATE_DMG, FENCE_CRITICAL_DMG and FENCE_DESTROYED. They need to be const (not static readonly) so they stay legal as case labels. Their values stay 0–4 so nothing that is stored or compared changes.

An enum would give stronger typing, but fenceState is an int on the core script. An enum would force casts or a field type change across several scripts, and the project already uses int constants for wave types and power types. The same sweep covers PlayerStatsScript, EnemyScript and SpawnScript's reset to the undamaged state. The GameSceneTests assertion on the mild state should compare against the named value. That test still checks that losing a quarter of life yields the dmg1 material, which pins down that the mapping didn't shift.